In NormalControls scroll mode, a CarmelScrollablePanel whose children are docked to the top, like the FixSettings sections, does not scroll them. The scroll bar moves but the sections stay put. Docked children should follow the scroll position just as undocked children do.

On a scroll in NormalControls mode, the panel suspends layout, shifts every child whose Dock is None up by the offset, and then calls ResumeLayout(true). The comment says docked children follow DisplayRectangle, so nothing moves them directly. They only reposition if a layout pass actually runs. Moving the undocked children while layout is suspended probably leaves no pending layout that would make ResumeLayout lay out the docked ones again. So docked sections stay where they were. My fix is to drop the suspend/resume pair and call PerformLayout after the undocked children are shifted. That forces a pass against the new DisplayRectangle, and the panel gets no extra layout request just to coax ResumeLayout into acting.

The existing test uses a single undocked child, which hides the bug. I'll change it to two top-docked 250-high panels in a 100-high panel. Top docking stacks the later-added panel first. After scrolling to the 400 limit, the test should check that the upper panel sits at -400 and the lower one at -150. The offset and the scrolled position should still read 400.